When a board is built with the option to update embedded components turned on, the option has no effect. Component Z positions are never recomputed when layers are set. Embedded parts end up at the wrong height, which breaks stack-up and 3D placement. The constructor argument should be honoured.

The constructor takes an updateEmbedded argument but never uses it. It assigns the updateEmbedded field to false unconditionally, and the comment there admits that UpdateEmbeddedComponents therefore always returns early for instances built through this path. So a caller who asks for embedded updates silently gets none. The fix is to store the argument in the field. The comment should say what the flag controls, not describe the current gap. I'm not adding a setter or a separate method, because the constructor parameter already exists and is the intended control point.

Callers that pass false keep the current behaviour. Callers that pass true will now have Z positions recomputed when layers are set. Any of them that came to depend on the early return needs a look. A test should build an instance with true, set layers, and check that embedded component Z values change. It should do the same with false and check that they don't.